The word-problem builders for the 6th-grade fraction-of-a-fraction questions call three differently named generators: one for chained multiples, one for the percentage variant and one for sums and differences of multiples. The names are long and near-identical, and they are scattered across many question files, so it is easy to call the wrong one and hard to see which generator a case really uses. I want one common generator name that picks the right behaviour from the arguments. Every question must keep producing exactly the same kinds of numbers as it does today.

Today most cases in this file build a tup3List by calling CreateIE分数倍6年_倍倍 with ten integer arguments. A few cases call CreateIE分数倍6年_倍倍_百分率 with eleven. Other question files do the same, and some also call CreateIE分数倍6年_倍の和差 with five arguments. All of them return a sequence of Tuple3元1次方程式 that the callers turn into a list with ToList and then index. They read abs係数A, abs変数X and absVal on entries such as tup3List[0], tup3List[1] and tup3List[3]. The generators differ only in the arguments they take and in how they draw numbers, yet each one carries its own long name.

The three variants can be told apart by how many arguments they take: five, ten or eleven. So I plan to put them behind one name, GetGenX2020, as overloads, and point every call site at it. This keeps the chosen ranges and the shape of each generator. It only stops the caller from having to pick the right long name by hand. Another option would be a single method with an enum or flag that selects the mode. That would change every call's arguments and make things no easier to read. Overloads leave the argument lists exactly as they are, so I only change the method name.

The risk in overloading is ambiguity. All the arguments are plain integer literals, so resolution depends on the count alone. That holds only if none of the current signatures has optional parameters or params arrays that would let one arity match two overloads. I need to check the parameter lists before I rename them. The return type also has to stay the same for each overload. The List<Tuple3元1次方程式> declarations in the other files and the indexing here both depend on it.

Some callers depend on how many entries come back and on what each entry means. The increase cases read tup3List[3].absVal, and the comment there says the generator must yield at least four items. I am updating that comment to the new name, but the guarantee stays with the ten-argument overload. The percentage case in case 2 retries in a do-while until tup3List[3].absVal / 10 is whole and abs係数A times one plus abs変数X, divided by 10, is whole. That loop is unchanged. It only ends if the overload behind the eleven-argument call still produces the same distribution as the old percentage generator. If the call quietly reached the ten-argument version, it could spin forever or index past the end. So the dispatch must be exact.

The rename has to reach every file that calls these generators, including several outside this one. In one of those files the quiz question labels its answer in ページ even though it asks how many 問, so I am fixing that unit while I am there. Afterwards I want a search to find no remaining calls to the old names. I also need to decide whether to delete the old methods or keep them briefly as thin forwarders.

For tests, I want each arity of GetGenX2020 to produce, from a fixed random seed, the same sequence as the generator it replaces. The five-argument form should match the sum-and-difference one, the ten-argument form the chained one, and the eleven-argument form the percentage one. A test should also check that the eleven-argument form returns at least four entries, and that the retry conditions in case 2 can be met within a reasonable number of draws. Finally, one generated question per case should still build without index errors.